The pairing forms in the RondeSuisse.Saisie namespace no longer build cleanly, because the bare name `Joueur` in them does not reliably reach the tournament's player class. Inside RondeSuisse.Saisie, another symbol probably now answers to that name first, so casts of list box selections and loops over `Joueur_Tournoi` or `Joueurs_Tournoi` break or point at the wrong thing. I want every use of the player type in these screens to mean the player entity with no ambiguity. Pairing, partner suggestions and the mixed and doubles lists should keep working exactly as they do today.

In this form, every handler works on player objects through the bare name `Joueur`. The affect-partner handler casts `lbJoueursSeuls.SelectedItem` and `lbPartenairesDispos.SelectedItem`. The selection handler that fills `lbPartenairesDispos` loops over an ordered query. The team listing calls `Recherche_Joueur` for `Id_Joueur1` and `Id_Joueur2`. Since the file lives in `RondeSuisse.Saisie`, C# checks that inner namespace for `Joueur` before it checks `RondeSuisse`. Once the Saisie namespace holds something called `Joueur`, which is probably the case now, the bare name binds to the wrong symbol and the casts and loop types stop matching.

I will qualify the type everywhere in these Saisie files as `RondeSuisse.Joueur`. The other fixes the code suggests are worse. I could add a `using` alias per file, but that hides the intent. I could rename whichever `Joueur` sits in Saisie, but I don't own that name here, and the same clash would come back with the next addition. Full qualification is local and explicit, and it does not change behaviour. The file-scope code in `RondeSuisse`, such as the large routine near line 1427, still resolves `Joueur` correctly, so it stays unqualified. There, I only rename the loop variables `j2` to `j1` and `j4` to `j6`. That probably avoids a clash with other locals in the enclosing scope, which still needs a look.

The same fix has to reach the sibling Saisie forms too: the team-edit form with `cmbJoueurs`, the player-entry form with `joueurEnCours`, `lbDouble` and `lbMixte`, and the designer code. In the designer, the `_alvoto` controls are now created as `RondeSuisse.RadioButton_alvoto`, `RondeSuisse.ListBox_alvoto` and `RondeSuisse.Label_alvoto`, so the qualified names have to match where those classes actually live. I need to search the remaining Saisie files for any bare `Joueur` I miss.

This is a compile-level change, so the main check is that the solution builds. After that, a manual pass is needed. Selecting a lone player should still list only eligible partners in mixed and in doubles. Affecting a pair should update both players. The definitive-pairs list should still show names for both `Id_Joueur1` and `Id_Joueur2`.